The bot-archiving code no longer matches the current trade-bot data model. It still picks a bot's history rows by matching on a client order id. It also rebuilds a parent bot's indicators for a child bot by copying per-bot indicator readings such as RSI, MACD and signal counts. The archive step needs to use the current shapes again. A child bot's drawdown and its archived indicator links should come from the right rows, including the parent's.

Right now the archive walk builds `botHistories` by keeping rows whose `ClientOrderId` equals the bot's `Id` or its `ParentBotId`. It sorts them by `Round` so the drawdown is the largest fall from the running peak, walked in round order. For a child bot it takes the parent's `TradeBotIndicator.GetAllForBot(tradeBot.ParentBotId, ...)` results. It copies RSI, MACD, stochastic values, signal timestamps, counts and a divergence score into new objects, and relinks them through `ClientOrderId = tradeBot.Id`. History rows now identify their bot through `TradeBotId`. Indicator rows are now a link between a bot and an indicator, with a factor. So both pieces refer to members that no longer describe what they should.

I keep the selection logic as it is: the child's rows plus its parent's, ordered by round. I only match on `TradeBotId` instead of the order id, which is the wrong key for attributing a row to a bot. For the indicators I still copy the parent's set, but each copy now carries `BotId = tradeBot.Id` with the parent's `IndicatorId` and `IndicatorFactor`. The archive then points the child at the same indicator configuration its parent used. I drop the copying of reading snapshots. The `Telemetry` and static `SqlUtils` usings are probably unused here now, so I remove them. Other callers of the old indicator fields still need a look.

A test should archive a child bot whose parent has history rows and indicator links. It should check that the drawdown covers both bots' rows in round order. It should also check that every archived indicator has the child's id as `BotId` and keeps the parent's indicator id and factor.